When another racer's model moves past the fade distance, it fades out. If it later comes back within range, it stays partly or fully transparent for good. Players close to the camera must show at full opacity again. Separately, the per-frame data update throws an exception when no player model is attached.

Right now the distance check sets an alpha only while distance exceeds fade, clamped from 1 - (distance - fade)/fadeTime. Nothing ever writes alpha back when the player comes back inside fade. Whatever value was last computed stays on the model, so a racer that drifted far and then caught up stays ghosted. I could call SetAlpha(1f, true) on every frame the player is in range, but that pushes a material update every frame for every nearby racer. I'll add a `_fadedByDistance` field instead. It is set whenever the fade branch runs, and the full-alpha reset happens once on the frame the player returns, which also clears the flag. One thing to check is whether other code sets alpha independently, such as finish or ghost effects. If it does, it could collide with this reset, and that still needs a look.

UpdateData reads playerModel.IsFinishRoad without a guard, so a missing model throws. I'll add a null check so that case just skips the finish-road branch.

Tests should cover three things. After leaving and re-entering the fade range, alpha returns to 1 exactly once. A player who never left range never gets a reset call. UpdateData with a null model does not throw.